Saving local printing settings into a session and picking a session at login both misbehave. When the selected operator has no sessions, the session list from the previous operator is kept instead of being emptied. Saving into an existing session again adds a second NFC-e DANFE layout row and repeats document names in the automatic-print list. The thermal duplicate setting ends up on the receipt field instead of the duplicate field. Sessions should reflect only the current operator, survive repeated saves without duplicates, and store the duplicate setting where it belongs.

When the operator changes at login, the code queries `ConfiguracoesSessao` for rows owned by that operator or with a null `idOperador`. It assigns `listaSessoes` only inside the branch where the query has results. The comment there admits the gap: with no sessions, the old list stays and only the combo is hidden. Anything else that later reads `listaSessoes` can therefore resolve a session belonging to the previous operator. I'll assign `querySessoes.ToList()` every time and test `listaSessoes.Any()` instead of `querySessoes.Any()`. That also drops one of the two database round trips. Filling the combo stays inside the non-empty branch as before.

The routine that copies local settings into a session updates an existing session when given a positive id. It then appends state blindly. If `DanfeNFCeScaleFactor` is not 100, it always creates a new `ConfiguracoesSessaoLayoutRelatorios` row. Saving the same session twice leaves two DANFE NFC-e layout rows, and which one wins at print time is probably arbitrary. I'll skip the insert when the session already has a layout whose `nomeRelatorio` is "DANFENFCe.prnx". That assumes the row created further down uses that same name, which I need to confirm in the block that builds it. I'd rather skip than overwrite: an existing row may have been tuned by hand in the session, and the local settings shouldn't silently replace it.

The same idea applies to `nomeDocumento` on the detailed session. For CTe, NFe, CTeOS and MDFe, each automatic-print flag appends ", " plus a file name whenever the existing text is non-empty. Repeated saves produce strings like "DACTE.prnx, DACTE.prnx". The four blocks are identical apart from the name, so I'll pull them into one private static helper. It splits the current value on commas, trims each entry and compares it to the name. It returns early if the name is already there, and otherwise appends it with the same separator rule as before. Existing text is still preserved, and a fresh list still builds up in order. The comment block describing the format needs a small update to say names are appended unless already present.

For edge cases, a null or whitespace `nomeDocumento` must not throw. The helper checks `IsNullOrWhiteSpace` before splitting, and `+=` on null yields just the name. Entries stored with stray spaces, such as "DANFE.frx " or " DANFE.frx", must still match, which is why I trim. The comparison is exact and case-sensitive. That matches how the names are written here, though hand-edited data with a different case would still be appended. I'm leaving that alone.

Separately, `idnImprimirDuplicataTermica` currently sets `indModeloImpressaoRecibo` to "Termica". That looks like a copy-paste slip: it should set `indModeloImpressaoDuplicata`. As it stands, the receipt model is overwritten and the duplicate model never changes. I should check that any code which compensated for this by reading the receipt field for duplicates gets a look. I also need to confirm the duplicate property exists on the entity with that name.

Tests should cover these cases:
- Switching from an operator with sessions to one without leaves `listaSessoes` empty.
- Saving into an existing session twice, with a non-100 scale, yields exactly one "DANFENFCe.prnx" layout row.
- Running all four automatic-print flags twice yields "DACTE.prnx, DANFE.frx, DACTEOS.prnx, DAMDFE.prnx" with no repeats.
- A pre-existing value with odd spacing is not duplicated.
- The duplicate flag sets the duplicate model and leaves the receipt model untouched.